Changing translationBeta on a smoothing constraint behaves inconsistently. If I set it before the constraint first runs, it works as expected. If I set it after, the running filters get a much weaker value. The same setting should have the same effect either way.

The translationBeta setter walks positionFilters and assigns each filter's beta as value times 0.001. The nearby comment says this only applies to filters that already exist, while filters built in Execute get the unscaled value. So setting 0.5 on a live constraint leaves the running filters at 0.0005. That mismatch is the bug. I'll make the setter push the value through unscaled and drop the comment. I could move the 0.001 factor into Execute instead, but that would change behaviour for everyone who sets beta before the first run, which already works. The setter keeps returning early when positionFilters is null. Other beta setters on this constraint probably deserve a look for the same pattern.

The test builds a smoothed actor at the origin and sets translationBeta to 1 either before or after the first Execute. It then moves the transform to UnitX, executes again, and reads localPosition.X. Both orderings must agree to four decimal places. That pins down that a live beta change and a fresh filter with the same beta smooth identically.